When the app locks out because of a licence problem, or unlocks again, the main window's account views do not follow. They can keep showing stale licence or plan information after access is lost or regained. The account views should always match the current lockout and licence state.

Today EnterLockOut starts the _planCheck timer, subscribes OnPlanCheck to main.Activated, and shows and raises the main window. The lockout exit path stops the timer and unsubscribes from Activated. Neither path touches the account views on the MainWindow, so whatever they displayed before the switch stays there. I want both transitions to call main.ShowAccount(). On entry, it goes before the window is shown so the user never sees a stale frame. On exit, it goes inside the MainWindow check, which now needs braces.

ShowAccount probably has to decide between the lock screen and the normal account view. So I am exposing _lockedOut through a read-only internal LockedOut property rather than passing a flag; the window can read it. The licence-change handler elsewhere also calls ShowAccount for changes that keep access, so a repeat call must be harmless. A test should check that after entering and after leaving lockout, the account view matches LockedOut.